The sky controller script still pulls in the old Boo and UnityScript language namespaces, so it depends on legacy assemblies that newer Unity versions no longer ship, and the project should build without them. The script is also hard to maintain. It carries flags that nothing uses and an empty static constructor. It writes the night hour as a hex number, and it has redundant arithmetic and loop variables with confusing names. I want the script cleaned up so it compiles on a plain C# setup and reads clearly. Sky, camera and season behaviour must stay exactly as it is.

SkyProject opens with using directives for Boo.Lang and UnityScript.Lang. Neither belongs in a C# MonoBehaviour, and both tie the build to the legacy UnityScript assemblies. Before I remove them I need to check that nothing in the class resolves a type through those namespaces. The quickest proof is to delete the directives and build. The code I have read uses only System, System.Collections and UnityEngine types, so I expect it to compile cleanly. The other scripts in this pass have the same kind of clutter: ItemCube and ItemDatabase import UnityEngine.SceneManagement without using it, so that directive goes from them as well.

Several things in the class cost readability and do nothing. The fields oneTimeFunction5 and oneTimeRain are declared but, as far as I can find, never read or written. I will search the file once more before I drop them. The static constructor is empty. Removing it lets the compiler mark the type beforefieldinit, so the static colours topColor and bottomColor could be initialised a little earlier. They are only read at runtime, so that timing shift is probably harmless. The constructor writes nightHour as 0x15, which makes the reader do a conversion. It is simply 21, the same value. In two places timeLerpSun grows by Time.deltaTime / 1f, and dividing by one changes nothing.

The camera setup is the part where I have to be most careful, because it looks like a real change. The main camera's culling mask clears the sky layer bit, and the sky camera's mask sets only that bit. Both compute the shift as 1 << (skyProjectLayer & 0x1f), and a comment explains that the mask keeps the shift between 0 and 31. C# already masks the shift count of an int to its low five bits, so the explicit & 0x1f repeats what the language does anyway. Dropping it leaves every mask value the same for every layer number, out-of-range ones included. I will rewrite the comment so it no longer claims the expression bounds the shift.

MeshColors names its mesh pw and its index iX, and it casts uvs to Array only to read Length. A Vector2[] already has Length, so I drop the cast and rename the locals to mesh and i. The season blocks repeat the same two loops for Spring, Summer, Auttum and Winter, with counters named iYx, points, pointsx and pointsy. Each loop declares its own counter in its own scope, so naming them all i is legal C# and makes the four seasons read the same. I am not merging those blocks into a shared helper here. It would shorten the file, but it mixes a structural rewrite into a cleanup whose point is to change no behaviour. The existing comment about season lists being no longer than the terrain lists stays as it is, and so does the index-for-index replacement.

I am also not touching the logic around timeLerpSun. The condition timeLerpSun < 1f || timeLerpSun == 0f stays exactly as written, because changing it is not part of this task.

To verify, the first requirement is that the project compiles with no reference to the Boo or UnityScript assemblies. After that, a play-mode check should show the same values as before. The main camera's cullingMask with the sky layer cleared and the sky camera's mask for a few layer indices should both match. nightHour should still default to 21. The vertex colours written by MeshColors should be unchanged, and each season switch should assign the same splat textures and tree prefabs.